The generated companies controller imports namespaces it never uses: service contract encoding, manager, callback, synchronization and validation, the reference-data providers, and the controllers' installer. The project should build against only the references it really uses. Stale imports make every missing assembly a build break.

The generated controller in AlneDex.Mvc.Community.Companies.Controllers.Generated opens a long run of using directives. Several of them look unused by anything in the class body: Fenlalio.CommonLibrary.Services.Contracts.Encoding, .Manager, .ServiceCallback and .Synchronization, Fenlalio.CommonLibrary.Services.Validation, Fenlalio.ReferenceData.Mvc.Providers, and AlneDex.Mvc.Community.Companies.Controllers.Installer. If a namespace cannot be resolved, or its assembly is not referenced, the build fails even though no code needs it. The same cleanup is underway in the sibling controller, helper and model files. I am dropping these imports rather than adding references, because that would pull in dependencies nothing calls.

The risk is extension methods or attributes that resolve only through one of these namespaces. Removing the import would turn such a call into a "member not found" error, or quietly bind an overload from elsewhere. I need to search the body for any type or extension from these namespaces before deleting, and keep the rest of the imports, including the Faults contracts, as they are. The check is that the project compiles cleanly and the controller's actions still resolve the same types and overloads.